The code that picks between the trial and full parsing libraries repeats the same condition in more than one place, and the barcode parsing path carries its own hand-written hex-to-bytes loop even though one already exists elsewhere in the project. I want one shared definition of each, so they cannot drift apart and later edits land in one spot. Runtime behaviour should stay the same.

Right now the magstripe handling computes `isDemoDriverLicense || myUserID == 0` inline to choose between `MagLibTest.Magstripe` and `MagDLL.Magstripe`. `QlmParseAndFill` writes out the same test again, with a `this.` prefix, to choose between `PdfLibTest.Barcode` and the full library. Two copies of one decision is how they end up disagreeing. I'll put it in one private read-only property, `InTrial`, and have both places read it. A property fits better than a field because both inputs can change after construction, so it has to be evaluated each time it is read.

`QlmParseAndFill` also turns its hex string into bytes with its own `Convert.ToByte` loop over `Substring` pairs. The `HardwareSimulator` class already has `HexStringToByteArray`, but it is private and per-instance. I'll make it `internal static` so this code can call it without creating a simulator, and I need to check that nothing there depends on instance state. One small difference is that the shared helper strips spaces before converting, so hex containing spaces now parses rather than throwing a format exception. Both versions size the buffer as length divided by 2. A test should check that a known hex string, with and without spaces, gives the same bytes as before, and that the trial/full library choice is unchanged in both code paths.